Two bugs in the text-formatting code. Calling ToString on a fixed-length format object whose lengths were never set throws a null reference exception instead of producing its normal invalid-value output. Also, in tag-search replacement, the case modifiers after a group or zero tag (\1\U, \0\l and the like) have no effect, so the requested case change never happens. Both should work.

In ToString, the guard `this._values_length != null` goes to NumberFormatOptions.ToStringValid, but the string array is built as an argument in the same call. C# evaluates arguments before the call, so `_values_length.ToStrings()` runs even when the array is null and throws before the guard matters. I could restructure around a conditional, but the smallest fix keeping the ToStringValid pattern is to fall back to an empty int array when the field is null. The built string is then probably discarded by ToStringValid when the flag is false, so its content does not matter. That still needs a check.

The tag patterns use the group `(|\\U|\\L|\\u|\\l)`. .NET regex tries alternatives left to right and nothing follows the group, so the empty alternative always succeeds first. Group 2 (or group 1 for the zero tag) is therefore always empty, the modifier never reaches EditCoreElement, and the literal `\U` probably stays in the output. Moving the empty alternative last lets the modifiers match while plain `\1` and `\0` still work. Tests should cover `\1\U`, `\0\l`, bare `\1`, and ToString with null lengths.